Several UI tests assemble their own throwaway EventSystem, Canvas, GraphicRaycaster and camera rather than using the UI root that the game really builds at its Init stage. Because of that, the tests never exercise the shipped UI setup, including the UI camera and the UILock node. The tests should attach their UI to the real UI root so clicks and hit tests behave as they do in the game.

Today each UI test builds its own scaffolding. LuaUiTests creates "T3Events" and "T3Canvas". CustomButtonTests adds an EventSystem plus a canvas and keeps a private Click helper. ImageTests sets up an orthographic camera by hand and calls Raycast with it directly. InputTests drops in a bare EventSystem. None of this is the hierarchy that uGUI_Init builds. As a result, behaviour tied to the real root, such as the UI camera's projection or a UILock node that should swallow clicks, is never tested. The fix is a MainUIRoot property on the GameTest base. It calls TSingletonMono<uGUI_Init>.Instance.Initialize() and returns MainUIRootChild.transform, so each test parents its UI under the real root.

Click also moves up from CustomButtonTests into the base class, since LuaUiTests now needs it for several clicks. I'm assuming Initialize is safe to call on every access; that needs a check in uGUI_Init. The tests should pin down three things. One click at the centre reaches Lua exactly once. After UILock is activated, a further click does not reach it. Lua's FindObject('MainUIRoot') finds the panel path. Image hit tests can then go through GeneralUtil.CheckUIOp, which uses the real UI camera.